InvAttachmentPoint is hard to read. Its attach method names a transform "transforms" and another "vector3", so the attachment point and the spawned child are easy to confuse. It also declares an empty public constructor that adds nothing. The class should read clearly and behave exactly as it does now.

The attach method instantiates mPrefab at the attachment point's world position and rotation. It then parents the new object to that point and resets its local position, rotation and scale, so the child sits exactly on the point. The logic is right. The local names are the problem: base.transform is called "transforms", and the child's Transform is called "vector3", which suggests a Vector3 and not a Transform. I rename them to "point" and "child" so the parenting and resets say what they mean. The explicit parameterless constructor is empty and is probably what the compiler would supply anyway, so I remove it.

I leave the control flow, the same-prefab check, the null-prefab removal and the order of parenting and resets as they are. The existing comment about parenting keeping the world transform still applies unchanged. Nothing outside the method's locals is renamed, so no callers change. A test should confirm the attached child still has the point as its parent, identity local rotation, zero local position and unit scale.